When a cat is moved into a full room, the move is refused, as it should be. But the room pick for the next move then fails to place the cat. The next move's pick of a room that has space should place the cat normally.

Right now Hide sets the animator's "Hide" trigger and then calls OnHide and HideComplete at once, because the hide animation has no length here. So the panel finishes hiding inside its caller, before that caller is done. In the refused-move flow, the caller probably hides the room-pick panel and then shows it again for the next move. The early OnHide and HideComplete then seem to undo or confuse the state the next pick depends on. The existing guard only covers an OnHide that re-shows the panel, not a Show from the caller itself.

Reordering each caller would be fragile. I will instead start a coroutine that waits one frame and then runs OnHide and HideComplete only if `hiding` is still set. That lets a Show in the same frame cancel the hide. I still need to confirm that Show clears `hiding`. I also need to check callers that hide a panel whose object is already inactive, since StartCoroutine will not run there. A test should move a cat into the full room R01, move it again, pick R02, and assert that the cat is in R02.